When the server refuses to join a match (for example, the player's energy was already spent elsewhere), the player can never look for a match again until the game restarts. Every later attempt shows "already looking for a match". A failed join should leave matchmaking free so the player can retry.

The matchmaking entry point in BattleInstance rejects a new attempt while isFindingMatch is true, and shows the already_looking_for_match warning. The flag is cleared on success, on OnMatchmakingFail and on GameRestarted. The catch block around the join does something else. It invokes _onLoadingFailResponse with the exception message and nulls that callback so it fires only once. It never resets the flag, and the comment there even says it stays true. So one refused join locks the player out of matchmaking until GameRestarted. The fix is to set isFindingMatch to false in that catch. I do it before invoking the fail callback, so a callback that immediately retries is not rejected. I also update the comments at the guard and in the catch.

A test should force a refusal by zeroing the account's energy on the server. It should call PlayDungeon twice with a fail callback and check that the callback runs both times. If the flag were stuck, the second call would only hit the warning.